Cutting a polyline to a given length loses the end vertex of the last segment used in two cases: when the length ends exactly on an inner vertex, and when the polyline ends in a zero-length segment. The cut should always end at that vertex with bulge 0.

In GetCuttingElementIterator, a segment that is fully used appends its start vertex with its bulge and moves LengthBuf up to lbuf. The closing vertex with bulge 0 is only added inside that same branch, and only when i == _numpoints - 2. So when the accumulated length reaches the requested length exactly at an inner vertex, nothing adds that vertex, and the cut stops one point short. When the last segment has zero length, the flow probably never reaches that inner append, so the closing vertex is lost there too. I still need to check the exact condition that guards the fully-used branch.

I will move the end-vertex append out of that branch so it runs once per iteration. It fires when at least one segment has been added (LengthBuf > 0) and either i is the last segment or LengthBuf >= length. The LengthBuf > 0 guard keeps a zero cut empty, which the existing test expects. Tests should pin both cases: cutting 10 from (0,0),(10,0),(10,10) gives (0,0),(10,0), and cutting 100 from (0,0),(10,0),(10,0) gives the same two vertices.